Today a save slot's only mid-stage checkpoint comes from the teleporter starting to charge. On the final stage there is no such point, so a run that reaches Mithrix and then ends, or gets reloaded, goes back to the stage start. The Mithrix fight starting should also write a checkpoint to the run's slot, placed where the fight is.

The class already writes a checkpoint when the teleporter begins charging, through WriteCheckpoint with a CpKind and an anchor object. Nothing hooks the Mithrix encounter, so the final fight never gets a checkpoint. The cleanest hook is BrotherEncounter.Phase1.OnEnter, which marks the fight starting. A Harmony postfix there can call WriteCheckpoint with a new CpKind.Mithrix member, anchored on __instance.outer.gameObject, the state machine's object, so the checkpoint sits at the fight's controller. The enum needs the new Mithrix value. Its label and how restore treats it still need a look, because the teleporter kind shows up as "Teleporter" in kindLabel. I'll also update the class summary comment.

The postfix follows the shape of the existing LobbyButton patch. A test should start a stage, enter Phase1 on an EntityStateMachine placed at a known position, then read slot 0. It should assert that the checkpoint's kind is Mithrix and that its anchor equals that position.